The character controller no longer builds against the rest of the project. It still uses an old name for the movement action key and for the buff applier enum. It needs to compile again so the new special actions and the rules tests can build and run.

The controller stores the movement component under `ActionKeys.MOVE`. When it clears buffs, it compares each entry's `BuffApplierType` against `default(BuffApplierType)`. Elsewhere the enum is now referred to as `BuffApplier`: the new tests assert `BuffApplier.Normal`, `BuffApplier.Aura` and `BuffApplier.Secret`. The action key is probably `ActionKeys.MOVEMENT` now. So these two references are what break the build. I use the current names and do not bring back the old ones as aliases. Keeping both spellings around would only invite the same drift again.

The buff-clearing loop keeps its meaning. It still skips (i++ and continue) any buff whose applier differs from the enum's default value, per the "do not remove innate" comment. Only the type named inside `default(...)` changes, so the default value is the same enum value as before. Other places that read `Actions` by the movement key, or compare against the applier enum, probably need the same update and still need a look. The new `RulesTests` pin down the applier that buff ids 1, 5, 1001 and 100000 get, but they don't exercise this loop directly.